Listing blobs in a container only returns the first page the storage service sends back, so in a container with many blobs the rest are silently missing. This affects the flat listing that ObtenerBlobs returns and the one-level listing from GetDirArchivos. It also means EliminarBlobsAnteriores never sees, and so never cleans up, later pages. That same cleanup deletes blobs modified on the cutoff day itself whenever the cutoff carries a time of day. Listings should be complete, and the cleanup should keep every blob from the cutoff date whatever its time.

Today ObtenerBlobs makes a single ListBlobsSegmentedAsync call with a null continuation token. It takes the block blobs out of that one segment and assigns them to blobs. The comment even says later segments are never fetched. The service caps how many results one request returns, so asking for int.MaxValue does not help: the cap is probably 5000, as the new test's comment states. Any container past that limit gives a truncated list. GetDirArchivos has the same shape: one hierarchical ListBlobsSegmentedAsync(null) on the directory reference, projected to names and returned. Callers cannot tell that a truncated result is partial.

The fix is to loop on the continuation token. I start with a null BlobContinuationToken, request a segment, and add its results. Then I take resultado.ContinuationToken and repeat while it is not null. I keep the existing parameters: the prefix, flat listing, BlobListingDetails.All and the OfType<CloudBlockBlob> filter. I keep the filter per segment, so page and append blobs stay excluded exactly as before. Because I now append with AddRange instead of assigning, blobs must already be an empty list before the container check. That still needs a look where it is declared. In GetDirArchivos I build a local list of names and return it after the loop, and the catch still returns null on any failure. I also update its summary from "first segment only" to "every segment". I prefer a do/while over a separate first call plus a while, because it keeps one call site per method.

One edge case is a failure partway through. The loop sits inside the same try, so an exception on a later page goes to the existing catch. In GetDirArchivos that means null, not a partial list. For ObtenerBlobs, what the caller gets depends on the catch and on what blobs holds by then, which I should check. A segment can also come back empty while still carrying a token. The loop handles that naturally, because it keeps going until the token is null.

EliminarBlobsAnteriores relies on ObtenerBlobs, so it now sees every page. While I am there, its comparison looks wrong. It compares LastModified.Value.DateTime.Date against the full fecha. With a fecha of 10:00, a blob modified that same day truncates to midnight, which is less than fecha, so it gets deleted. The intent of "earlier than" a date should keep that day's blobs. Comparing against fecha.Date makes both sides dates. A blob with no LastModified is still deleted. The offset is still dropped by taking DateTime, and I am not changing that here. I rewrite the comment to match.

For tests, the key case is a container with more blobs than one page can hold, for example 5001. ObtenerBlobs should report all of them, since a single page can only reach the cap. A similar check is worth adding for GetDirArchivos under a path. For the cleanup, a test should delete blobs modified before fecha's date. It should keep a blob modified on fecha's date even when fecha has a time later than the blob's.